The lobby's Esc test covers each window the player can open from the lobby, but the guild's search window is not among them. Pressing Esc inside the guild search should close only the search. It should not raise the leave prompt, and it should leave the guild window in view. A second Esc should then close the guild window and return to the lobby. Without this coverage, a regression in how Esc unwinds nested guild windows could go unnoticed. The wanted outcome is that the test checks both steps in order.

The test builds an array of pairs, each an `open` action and a `window` lookup, and walks them in order. For each pair it opens the window, presses Esc, and asserts three things: the window is no longer visible, the leave prompt is absent or hidden, and the right thing is underneath. That last check is a conditional chain. For `SelectedGeneralInfoDlg` it expects `LobbyGeneralListDlg` to be visible. For `EventDetailDlg` it expects the "Events2" `EventDlg`. Everything else must leave `LobbyShown()` true. Today the guild entry picks `lobby_obj_01` and answers `GS_NEWGUILD_LIST_REQ` with an empty `GS_NEWGUILD_LIST_ACK`. It then checks that Esc on the `GuildDlg.FORM_NAME4` form returns to the lobby. It never goes deeper than that.

To cover the search, I extend that entry's open action. After the list ack arrives, it clicks `GuildList/Btn_SearchGuild` on the guild form, and the entry's window becomes the `GuildSearchDlg` named "GuildSearch_New". Esc must then hide the search while the guild form stays up. So I add a `GuildSearchDlg` branch to the conditional, expecting the `FORM_NAME4` guild form to be visible, placed before the fallback to `LobbyShown()`.

I could add a separate entry that reopens the guild from scratch. Instead I follow the search entry with one whose open action does nothing and whose window is the guild form. After the first Esc the guild window is still open, so a no-op open followed by Esc tests the second level of unwinding directly. That entry falls through to `LobbyShown()`, which is what it should check. This approach also avoids replaying the list request. The cost is that the pair depends on array order. The no-op entry must come right after the search entry, though the comment above the array does not say so.

A few things need a look before I trust this. The button path `GuildList/Btn_SearchGuild` has to match the guild form's hierarchy. The search window also has to open synchronously on the click. If opening the search sends its own request, the test would need a further `answer`, as the list does, and I should check whether it does. The `window()` lookup runs again after Esc to build the assertion messages, so `FindUIForm` must still return the hidden search form rather than null. That already holds for the other entries, but I should confirm it for this one.

The leave-prompt check matters more here than usual. A nested Esc that is handled wrongly could close the search and also fall through to the lobby's quit prompt. The existing `prompt()` assertion catches that on both steps. The step after the loop still expects no windows to be left before Esc asks to leave. The chained guild entries leave nothing open, so that step stays valid.

The test should pin down four things. One Esc in the search closes exactly one level. The guild window is visible after it. No prompt appears. The next Esc closes the guild window back to the lobby. I also update the comment to name the guild's search and what lies under it.